The ad mediation code produces compiler and IDE warnings for an unused local variable and for casts that do nothing. This noise hides real warnings and makes the round-robin logic harder to read. The mediation managers should build without these warnings, and interstitial and rewarded video selection should behave exactly as it does today.

In `showInterstitialWithRoundRobin`, `currentPlaceholderName` is read from `currentScene.placeholderName` and then, as far as I can tell, never used, so the IDE flags it. I'm dropping it from that method only. The rewarded video path in `RRMediationManager` still declares its own `currentPlaceholderName`, and I leave that one alone. In the rewarded video check, the values taken from `rewardedVideoDetails.networkList[Count]` and `rewardedVideoDetails.failOver` are cast to `AdNetworkNameRewardedVideo`. The cast is probably redundant because those members already have that type, so I remove it and let the assignment stand on its own; the compiler confirms this if it builds. I keep the `(AdNetworkName)` cast in the interstitial path because I haven't checked the type of its network list. I'm not changing the round-robin arithmetic or the EMPTY handling, which advances `Count` modulo `networkList.Length` and returns early.

The same cleanup goes into the related manager code. A loop that fetches interstitial networks from the RTB API assigns a `currentScene` it never reads, and several native-ad lookups declare a variable as null and assign it on the next line; these become one initialization each. Nothing here should change runtime behaviour, so a test only needs to pin down that nothing moved. An EMPTY entry should still advance `Count` and wrap around, the failover network should still be read from `failOver`, and native lookups should still return null for unregistered networks.